When I change the wall bounce in the pause menu and then move on to the next arena, the new arena's screen walls go back to the default bounce. The setting only lasts for one arena. It should hold for the rest of the session, across arena loads.

The scene setup for "Screen Boundaries" creates a new PhysicsMaterial2D named "Boundaries" with bounciness 2 each time it builds the walls. All three walls (Top, Left, Right) get that fresh material. Whatever the pause menu's bounce slider changes belongs to the old arena's material. When ManagerGameplay.LoadNextRandomUnlockedArena builds new walls, they start again at 2. My plan is for the walls to take one shared material, Prefabs.Boundaries, so a change made through the slider carries into every later arena. The other option is to reapply the slider value after each load, but that needs a hook on every load path and still leaves a per-arena material. I still need to check that UIPause writes to that shared material and not to a collider's own copy.

The test opens the pause menu, sets UIPause.sliderBounce to 1 and continues. It keeps a reference to ScreenBoundaries.leftCollider, loads the next arena and waits. It then asserts two things: that the left collider is a new object, which proves the arena really changed, and that its sharedMaterial bounciness is 0, the value the test expects for that slider position. I also need to check that UIPause_StartRestoresStoredSettings still passes.